The sorting and matrix-conversion helpers in the journal model extensions carry throwaway local variables. One holds a sorted stage, one holds a tooth list, and one holds a built matrix, each only to be assigned or returned on the next line. This makes short methods read longer than they are. Tidy them so each result is assigned or returned directly, with no change in behaviour.

Three spots need touching. The journal sort loop stores `journal.Stages[i].Sorted()` in `caseStage` and then writes it back to the list. `Sorted(this Stage stage)` copies `stage.Teeth` into `teeth`, reassigns `teeth` to an `OrderBy(t => t.Unn).ToList()` result, and then sets `stage.Teeth`. The conversion that builds a `DataStructures.Algebra.MatrixAffine4x4f` from the four columns puts it in `transf` before returning it. None of these locals is read again, so folding each into a direct assignment or return keeps the same order of evaluation and the same results. Stages still get ordered by `Number` first, then teeth by `Unn`, and the matrix still takes the first three components of each column cast to float.

I'm not going further, for example turning the loop into a LINQ `Select`. That would replace the `Stages` list object rather than writing into it, and anything holding a reference to that list could notice. The mutation semantics stay as they are, since `Sorted` still changes the stage in place and returns it. Nothing outside these methods needs to change. Existing tests, if any, should still pass: stages ordered by number, teeth by Unn, and the matrix components matching the source columns.